The client calls into the service proxy for the multi-language text list and for saving a multi-language text. The service contract now returns those values as output-only parameters, so these calls no longer match it. Bring the calls in line so the client builds again and keeps getting the loaded list, the new id and the timestamp back.

Two calls in this class pass their results by reference. GetMultiLanguageTextList gets a freshly built empty BindingList of MultiLanguageTextDC as TempResult, and SaveMultilanguageText gets nNewId and Time. The proxy methods probably now declare these parameters as output-only, so the ref arguments no longer compile and have to become out arguments. Nothing the caller puts in is read by the service in either case. TempResult is only a placeholder list, and nNewId and Time are meant to come back from the save.

I am switching to out rather than keeping ref and editing the proxy back, because out matches the contract and states that the values flow one way. One thing to settle is whether the service still assigns every out parameter when it fails. blnResult is checked after the list call, so a failed load should not depend on TempResult. After the save, GetMultiLanguageTextList is called straight away to reload the grid, which is unchanged. Other callers of these proxy methods probably need the same fix. A test should confirm that a save yields a nonzero new id and a timestamp, and that a load fills the grid.